The shared macOS-style UI kit has been tidied up: the tone names and some optional parameter names changed. The exclude sheet still uses the old names, a subtitle-below flag and a "Problem" tone, so it no longer builds. It should build again, with its callout shown in the standard "bad" tone and its long description wrapping.

The exclude sheet builds its header text with a `subtitleBelow: true` argument and makes its error callout with `Mac.ForText(Tone.Problem)`. The Mac helpers now use a smaller set of tone names. The other callers show this: `ExcludeEditor` moves from `Blocked` to `Bad`, `AddPairSheet` from `Alert` to `Warn`, and `PairParts` from `Yellow` to `Warn`. The named parameters changed too, so a long description now asks for `wrap: true`. The sheet is one of the callers still on the old names. I pick `Tone.Bad` for the error because `ExcludeEditor`'s own callout for the same rule check now uses `Bad`. That keeps the sheet's error and the editor's error the same colour.

The description is several sentences long, so it must wrap rather than be cut. I still need to check that the header helper's `wrap` parameter really does wrap the text and does not place it elsewhere. The `ExcludeProblem` automation id stays the same, so UI tests that find the callout by that id still work. A test should confirm that the sheet opens and that the callout uses the bad tone's brush.